Scheduled tasks are sometimes judged startable, or not startable, wrongly when the trigger's start time and the last-update-sent time are in different time zones. The startability check should compare both times in the server's time zone so tasks start correctly regardless of client zone.

IsStartable converts LastUpdateSend and LastUpdateReceived to the server zone with ConvertToLocalServerTime. It then compares each enabled trigger's raw StartBoundry against the converted lastUpdateSend, and the doc comment even says so. That mixes zones. If StartBoundry carries a different offset or kind than the converted send time, the >= comparison can be off by the zone difference. A trigger set just after the update can then look too old, or a stale one can look fresh. The received-at-or-after-sent check is fine because both of its sides are already converted.

The smallest consistent fix is to run StartBoundry through the same ConvertToLocalServerTime with serverTimeZoneInfo inside the Any predicate and to update the summary to match. I prefer this over converting lastUpdateSend back to the trigger's zone, since the method already normalises to the server zone and each trigger could differ. I still need to look at how ConvertToLocalServerTime handles Unspecified or already-local values, so that converting StartBoundry does not shift it twice. A test should use a server zone whose offset differs from the trigger's. It should cover one trigger that is after LastUpdateSend only once converted and one that is after only when left raw, and assert the startable result for each.